The multiplayer tests only check one remote player: our test client joins the server's private game. Nothing checks what happens when a second wolf joins from another instance and then drops out. The server should report which remote player disconnected, naming that player, and that report needs coverage. To fit a second joiner, the server's game should be created for three players instead of the default two. The host list would then show the game as 1/3. The test should wait on the server's log line naming the player who left.

Today StartServer does everything itself. It builds the ProcessStartInfo for the built WolfHost.dll and points WOLF_PREFS_DIR at a "server" folder under the test directory. It starts the process, pipes its output into serverLog, and then writes the menu script followed by the caller's extra commands. Last, it waits until a *.host file appears in the master folder. None of this can be reused to start a second headless instance. A second client wolf needs its own prefs folder and the same redirected stdin and stdout, but its output has to go somewhere other than the server log.

I am splitting the launch out into a Launch(name, output, commands) helper. It starts the host with WOLF_PREFS_DIR set to a folder named after the instance, and it appends that process's output lines to whatever StringBuilder the caller passes. It then hands off to a static Launch(process, commands) overload. That overload writes the lines, flushes, and returns the process. StartServer becomes a thin wrapper: it launches "server" with serverLog and the hosting script, sends the caller's `then` commands through the second overload, and waits for the host file as before. I considered just copying the process setup into the new test step. The helper keeps the environment and redirection in one place, and the `server` field is still assigned, so StopServer and ServerLog work unchanged.

The game the server creates is sized for two by default, judging from the "1/2" in the host list. With the server's own wolf and our test client in it, a third instance could not join. So the hosting script clicks "3" after typing the pack name and before the password field. That changes the private-game listing the existing test checks: the label becomes "1/3" under "Button: WolfDen". Clicking a button labelled "3" is a little fragile if another label on that screen reads "3". I'll keep it right after the name entry, and the listing assertion will catch it if the click misses.

The new step goes where our client is already in the game and chatting. I launch a "sitka" instance with a throwaway StringBuilder. It goes through the menu, renames its wolf to Sitka, joins the private WolfDen with "secret", waits 5, and then quits. The server should log "Remote player Sitka disconnected". I wait up to 30 for that text and print ServerLog() if it times out. Then I give sitka's process ten seconds to exit so it doesn't linger into the later steps. WaitForExit's result isn't asserted. The point of the step is the server naming the player who left, not how the client shuts down.

There are edge cases. Sitka's disconnect must not disturb our own client's session, because the test goes on with "click Let's Go" and the menu-leave disconnect check. If Sitka's join fails silently, no join error surfaces directly, so the server-log wait is the only signal. That is acceptable, because a failed join also means no disconnect line. Sitka's prefs folder sits under `dir`, so whatever cleanup removes `dir` probably removes it as well. I should check that Dispose doesn't only kill `server`, in case the sitka process outlives a failed assertion.

The tests should pin down three things: the host list shows 1/3 for the three-player private game, the server logs the named disconnect of a second remote player, and the existing chat and leave-to-menu assertions still hold with the larger game.